On devices whose system locale uses a comma as the decimal separator, numeric game data values such as "1.5" are read wrongly or throw. The ad-watch gold bonus on the recap screen, and the other tuning values, must parse the same way on every locale.

In RecapSummary, the watch-video handler computes the bonus as goldEarned times float.Parse of the AD_WATCH_MULTIPLIER game data value. The parse uses the current thread culture. Game data strings are probably written with a period as the decimal separator. Under a culture such as German or French, a value like "1.5" then either fails with a FormatException or comes out as a much larger number. Either outcome breaks the reward, and it also disables the button first. The fix is to pass CultureInfo.InvariantCulture to the parse. I prefer that to forcing the thread culture globally, which would change number formatting in UI text elsewhere.

The same pattern appears across the other UpdateGameData methods for heroes, the Minion, the Nexus, the CapturePoint, the AIPlayer and the GameManager. Those float.Parse calls need the same argument. The int.Parse calls on integer keys are locale-neutral for plain digits, so I leave them alone. A test should run the multiplier parse under a comma-decimal culture and check that "1.5" yields 1.5 and that the gold bonus is correct.